The training and tutorial test file carries leftover noise. Its header comment starts with an internal job label that means nothing to readers. It imports a namespace it never uses. In the turret drill it stores the first fired ball's bounce point in a variable that is never read before being overwritten. The file should read cleanly and build without these warnings.

The header comment opens with "Job 28:", a work-tracking label with no meaning in the test itself. I drop it and keep the description of what the lessons cover. The file also imports System, and nothing in it appears to need that namespace. EngineHost, UnityEngine and Xunit cover what it uses, but I should confirm the build still passes once System is gone.

In the turret drill, the first call to Fires() is assigned to bounce, but that value is never read. The test just touches the power button and frames until Interact.colpita1 is set. Later, bounce is reassigned from a second Fires() call, and only that value feeds the z-loop and the x and y range asserts. The first assignment is a dead store. I call Fires() as a plain statement there and declare bounce with var at the second call, where it is first used. That still runs the first Fires() and its own checks, so the drill's behaviour doesn't change, and the variable's scope now matches its real use. The tests should behave exactly as before.